Callers that hold a FurnitureAsset sometimes need to wait until the asset has finished loading before they use it. The asset offers no way to register for completion, so that code cannot be written against it. It should give callers a completion hook, and an asset already in hand counts as loaded.

FurnitureAsset today carries configuration such as DesignerTab and NavGridTileSize. It has nothing a caller can use to learn when loading is done. Other code around furniture placement is being reworked, and it probably expects to call something like handle.OnCompleted(callback) on the asset. I add a small nested LoadHandle class that wraps the asset. If a caller holds the asset, it is already loaded, so OnCompleted runs the callback right away and passes it the handle. A null callback is ignored. Building real async tracking would add state the asset does not have, so I do not.

The handle is created lazily through ??= and cached in _handle. Repeated reads of the handle therefore return the same instance, which lets callers compare handles or hold on to one. The property name is lowercase, `handle`, because callers will look it up by that name. A test should check two things: OnCompleted fires synchronously, exactly once, with Asset set to the owner, and the handle property returns the same object on every read.